CarDAO is declared in full in two source files, so the project does not build. Both halves should make up one class whose single constructor fills every table. The logic that turns a slot name like "FRONT_2" into a rig position should be reusable outside CarDAO, so a car's position can be derived the same way slot rows are.

Today this file declares `public class CarDAO : GenericDAO` with its own constructor taking `EconomyBO`, which sets `dataPriceBO` and `dataMinigamesBO`. Another file declares a second complete `CarDAO` with an `EconomyBO` constructor for the price, trunk, upgrade and insignia tables. Two non-partial declarations of one type clash. I'll make both declarations partial so the compiler merges them. Two constructors with the same signature would still conflict, so I'll move the two assignments into the other file's constructor. `[System.Serializable]` stays only on the other part, because applying that attribute a second time across merged parts is an error.

`FormatList` is a private instance method. The lines shown use only its `chars` argument, not instance state, but the rest of the body still needs a look before I make it `internal static`. That lets another helper map a car's unlocked slot with exactly the rule `GetCarInfoBOSlot` uses, instead of duplicating the parsing. Input that is neither a `RigSlotIndex` name nor a number makes `Enum.Parse` throw, as it already does. A test should check that a constructed CarDAO holds both the price and minigame tables, and that `FormatList("FRONT_2")` gives the same value the slot filter depends on.